The per-group state on CardGroup is exposed through a member named `Fn`. That name says nothing about what it holds: card count, alignment, position, angle, stack height and space type. Callers across the codebase should reach this data under a descriptive name, so card-moving and rendering code reads clearly.

Today every consumer reaches a group's state through `Fn`. Examples are `fromGroup.Fn.NumCards--` when a card leaves a group here, the pass-pile checks in PassingController, the stack and space drawing code that reads `Fn.Pos`, `Fn.Angle` and `Fn.StackHeight`, and the play and score pile logic. The name is unclear, and in code with many equally opaque neighbours like `FM`, `Fo` and `FO` it gets lost easily. I am renaming the member to `GroupData` and updating every use site. I am not adding wrapper properties such as a direct `NumCards` on CardGroup, because that would leave two ways to reach the same fields.

This is a pure rename, so the logic must not change. In this file the decrement still happens only when the moved card is the last index (`f() - 1`), and in the collect loop it still runs for every card while `B(true)` fires only for `i == 0`. The build itself is the main check, since any missed reference fails to compile. Beyond that, tests should pin that card counts, pass-pile completion and score-pile growth behave exactly as before.